The clock's real-time ticking and pause/resume are only checked against a hand-built stub scene, not the real game. We want the play-time test to go through a real started game. It should check that the minute of day advances with real seconds alongside play time, stops while paused, and moves again after resume. The pause screen's text should still be checked too.

Right now the play-time test in ConditionOverTimeTests looks up the gametime object's GameTimeTicks component and calls PauseGame on it directly. It only checks Play_Time_Seconds and the pause screen's text. The clock tests nearby build their own GameTimeTicks and GenericActionHandler by hand, wiring Minute_Of_Day and Days_Survived the way the inspector does. That includes a separate real-time-until-paused case. I am dropping that scaffolding, so the real-time clock behaviour needs a home in a test that runs the actual scene after StartNewGame.

I'll read both stats through the Stat helper. I'll pause and resume with Engine.Press on "gametime" so the calls go the same way as a button press, not a direct method call. After 3.05 seconds of play, both play time and minute of day should be up by 3. After three more seconds paused, neither should move, and the pause screen's extraInfoText should still start with the scenario line. After ResumeGame and 2.05 more seconds, the minute should be up by 5 in total. The extra 0.05 gives a little margin over each whole-second step. I don't check play time after resume, to keep the test to the clock's resume. Other clock cases, like action duration and dawn and dusk, move into a game-level test elsewhere.